There is no test today proving that the mouse wheel resizes the terrain-tool ghost only while its modifier key is held. Without one, a regression could steal the wheel from the game, or leave the resize or its radius readout broken, and go unnoticed. A test should pin this behaviour down.

The test class already drives the world through helpers: World.Aim to point at a tool, World.Tap and World.Frames to step input, and Input for holding keys and scrolling. Existing tests cover key-based resizing with KeyCode.Minus, but nothing checks the wheel. I aim mm_flatten at open ground and grab the _GhostOnly child of the player's placement ghost. First I scroll without a modifier and assert its scale stays Vector3.one, so the wheel is left to the game. Then I hold LeftAlt, which is probably the Scroll ModKey's default (worth checking in the config), scroll once, and expect the message "Radius: 2.3 m" and a local x scale of 2.3/2.

Since the shared world persists between tests, I put the cleanup in a finally block. It scrolls back down with the modifier still held and then releases all input, so later tests start from the default radius. That relies on one step down exactly undoing one step up, which I should confirm. No production code needs to change.